The shared 3D model feature needs more from the meeting's web service helper than it offers today. The helper can post JSON and hand back text, but nothing lets callers add or update a model record in the room's content, read the room's content back, or list the room's files. Nor can anyone download a file, whether by the room's file token or by plain URL, while watching its progress, choosing where it lands, or stopping it midway. These calls are needed so every participant can load and place the same models.

Right now the helper holds a JSON request coroutine, SendJsonRequest. It posts to the service and, when the request succeeds, passes the response text to onSuccess. That coroutine has to be started by someone. The multiplayer manager creates the helper with a plain `new VrMeetingWebServiceHelper()`, so the helper is probably not a component and cannot start coroutines on its own. The first thing I want is a small protected Run that starts any request on the scene's WebRequestManager through ManagerComponent<WebRequestManager>.Instance. Run returns the Coroutine so callers can hold onto it.

The content-room calls are thin. Adding a model record, updating one with co-owner ids, and reading the room's content all go through SendJsonRequest to their own service paths: "content-room/models/add", "content-room/models/update" and "content-room". Each one forwards the raw string to the caller's StringDelegate. That string is a RequestRoomDataEvent, and the multiplayer manager already parses it and the models array inside it, so the helper itself should not parse. The file list is different. Every caller wants the parsed ShowFileListEvent, so I deserialize it with JsonUtility before calling back, and errors still arrive as strings.

Downloads cannot reuse SendJsonRequest, because it only returns text and reports no progress. I will write one private Download coroutine and use it for both entry points. DownloadFileWithTokenRequestEx builds a POST to "/file/download" on WebServiceUrl with the JSON body and a Content-Type header. DownloadFromUrl builds a plain GET. Both hand their request to Download and return the Coroutine, which CancelDownloadImmediately can pass to StopCoroutine on the same manager.

Inside Download, the request sits in a using block and gets a buffer handler. maxDownloadSeconds becomes the request timeout; with the default of 0, Unity applies no timeout. While the operation runs, I report downloadProgress every frame. When the request ends in anything other than Success, I log the URL and error, call the error callback, and stop. When it succeeds, I report 1, take the bytes, and write them to tempPath. If tempPath is null, they go to the data's landingPath instead, and only when that path is non-empty. Then inCb gets the path, and inDataCb gets the bytes, or null when the caller said it does not need them buffered.

Some edge cases need a look. The ?? check falls back only when tempPath is null. If tempPath is null, downloadData has to be non-null, or reading landingPath throws. If there is no path at all, the file is never written, yet the callbacks still fire with an empty path. It also needs checking whether StopCoroutine disposes the iterator, and so the request, or whether a cancelled download keeps its request open. The model device and the multiplayer manager will call these methods, and the WebRequestManager subclass that handles content-length lookups also changes. The new signatures have to match how those callers pass the progress callback and the temp path.

Tests should check that each content-room call hits its own path and passes the response string through unchanged. The file list should come back parsed into a ShowFileListEvent. A failed download should produce exactly one error callback and no success callback. A successful download should end its progress at 1, write the bytes to tempPath when one is given and otherwise to landingPath, and respect needToBufferData. A download cancelled through the returned Coroutine should fire no callbacks afterwards.